The workout log's Source field is filled and filtered with bare numbers. It uses 0 for logs read from device history, 128 for sessions started remotely and 255 for sessions the user starts by hand. The same values appear across the data layer, the Bluetooth device code and the view models. Readers have to guess what each number means, and the places can drift apart. The meaning of each value should be named once and used the same way everywhere.

Right now the queries in this models file compare WorkoutsLog.Source against the literal 0. The latest-log lookup, with or without a deviceId, keeps only Source == 0. The strictly-later start-date query keeps Source != 0 with StartDate > lastWorkoutsLogTime. Elsewhere the Bluetooth device code creates history logs with Source = 0. The view models start readings with 128 for remote and 255 for manual, and a comment has to explain what those mean.

I'll replace each literal with a named value. I'll use the Source enum's HistoryRead and Remote members, cast to byte because the column is a byte. I'll use DevicesConstants.WORKOUT_USER_FLAG for the manual case, since that flag already stands for 255. Inside a SQLite-net LINQ Where, a cast enum constant probably evaluates to a plain constant, so the generated SQL should stay equivalent. That still needs a check against how the expression translator handles the cast. The stored values must not change, or existing rows would stop matching. So HistoryRead has to be 0 and Remote 128. A test should pin this down. It should show that history logs are still returned by the latest-log query, and that logs from other sources are returned only with strictly later start dates.